The right-hand menu script that slides out the fb, GC and LB buttons is hard to follow because its fields have names that don't match what they hold. The GC sprite is kept in a field called `em` and the LB sprite in one called `vd`. The saved rest positions are `pox1`, `poy3` and `poy4`. The left-hand menu script uses `gc`/`lb` for its mail and video sprites, which makes this worse. I want the names to say which button and which rest coordinate each field holds. The slide-open and slide-back behaviour must stay exactly as it is.

Right now `pressright` looks up three sprites in Start. It finds "fb" and stores it in `fb`. It finds "GC" and stores it in `em`. It finds "LB" and stores it in `vd`. It then records `pox1` from fb's x, `poy3` from em's y and `poy4` from vd's y. In Update, opening the menu tweens fb to `pox1 - 100`, em to `poy3 + 200` and vd to `poy4 + 100`, all over 0.3 seconds with StrongOut. Closing tweens them back to those stored values. The logic is fine. The names are the problem: `em` and `vd` look like leftovers for mail and video, which is what the left-hand script actually handles. The `pox`/`poy` numbering says nothing about which sprite each one belongs to.

I'll name the sprite fields after the objects they find, so `gc` for "GC" and `lb` for "LB". The rest positions become `fbRestX`, `gcRestY` and `lbRestY`, which matches the existing comment about rest positions taken at Start. I'm renaming instead of adding comments next to the odd names, because the misleading names would still be there to trip the next reader. This works even if the left-hand script keeps using `gc`/`lb` for its mail and video sprites, since its fields belong to a separate class. Still, that script should move to `mail`/`vid` and matching `RestX`/`RestY` names at the same time. I'm treating this as one pass that cleans up names across several menu and screen scripts.

These fields are declared without an access modifier, so they're private. Unity shouldn't have serialized data keyed on them, and renaming them probably loses no scene settings. Whether anything else in the project refers to them still deserves a quick search. I'm leaving `tw` and `pox2` as they are. Whether they're used anywhere in this class needs a look, and that's a separate decision. The GameObject.Find strings "fb", "GC" and "LB" don't change, because they're scene object names, not code identifiers.

This is a pure rename, so a test should pin down that behaviour is identical. The first tap should move fb 100 left of its Start x, raise GC by 200 and raise LB by 100 from their Start y values. The second tap should return all three to exactly those stored positions. The up sound should still play on close. A quick open/close/open cycle should keep tweening between the same two points, with no drift.